On the ICorDebug (Windows) debugger backend, the reified-type and type-universe pieces throw NotImplementedException. These cover a type's base type, its static fields and properties, its System.Type object, finding a type by assembly-qualified name, mapping a metadata type to the debuggee's type in an app domain, and running a class constructor. Because of this, evaluation and value rendering that need static members, type objects or well-known runtime types fail on this backend. They should work against the live debuggee. Static fields should be read only after the type's class constructor has run.

Today every member of CorReifiedType apart from CorType and MetadataType throws NotImplementedException, and so does everything on CorTypeUniverse. So whenever the shared evaluation layer asks this backend for a base type, static members, a type object or a domain-specific type, it crashes. The new value role factory and value factory depend on this type universe, so the backend cannot show values until these members exist. The value factory, for example, resolves System.Decimal through TypeUniverse.GetTypeByAssemblyQualifiedName.

For CorReifiedType I get the base from ICorDebugType.GetBase and pair it with MetadataType.BaseType. If the call fails or the type has no base, I return null rather than throwing. Static properties are the ones whose getter is static and takes no parameters. Reading one calls the getter through the session's IMetadataLiteInvocator. Static fields are read with GetStaticFieldValue using the field token from the JetFieldLite, at the frame's CorFrame. Reading a static before the cctor runs would show default values, so the read first asks the type universe to run the class initializer. Both kinds of member come back as a small private value reference that carries the metadata entity, so renderers can still see which field or property they have. GetTypeObject defers to the session's DebuggingHelper. I considered reading `.cctor` effects some other way. The simpler route is to call RuntimeHelpers.RunClassConstructor on Type.TypeHandle in the debuggee, because the runtime itself skips the call if the constructor has already run. I also skip types that have no static constructor, and I cache the initialized ICorDebugTypes in a locked HashSet so the same type does not cost repeated func-evals.

To look up types, I walk the assemblies and modules of the frame's app domain. For each module I ask its metadata for the qualified name and accept a match only if the defining assembly's MVID equals the module's. This stops a type reference in another assembly from being taken for a definition. I also check the assembly name when the parsed name carries one. GetReifiedType for an app-domain id rebuilds the ICorDebugType recursively. Class types go through GetParameterizedType, choosing VALUETYPE or CLASS, with their generic arguments constructed first. SZ arrays, multi-dimensional arrays, pointers and by-refs go through ICorDebugAppDomain2.GetArrayOrPointerType. Whenever a class or an argument can't be found, the result is null, which fits the CanBeNull contract. Anything else that is not one of these shapes falls through to null as well.

CorTypeUniverse now also implements IKnownTypesServices<ICorValue>. It exposes the value factory, role factory and invocator from the session's Autofac components, and builds DomainKnownTypes from the frame's app domain. A small Call helper finds a runtime-library method by name and arity, picking static or instance according to whether a this-object is given. It throws EvaluatorException when the type is missing and MissingMethodException when no method matches. The class initializer path uses this helper.

Edge cases: RunClassInitializer checks and adds under separate locks. Two threads could therefore both run RunClassConstructor, which is harmless because the runtime only runs the cctor once. Generic instantiations count as distinct ICorDebugTypes, which is right, because each has its own statics. Whether the cache of ICorDebugType instances holds up across equality of COM wrappers is something I should still check. The set is also never cleared, so its behaviour across app domain unloads is worth a look.

Tests should cover several things. A static field whose value is set in a cctor should read as initialized. Static properties should be evaluated through the getter. A base type should be returned for classes, and null for System.Object. A generic type with array arguments should be reconstructed in the right app domain. A type that exists only in another assembly should not match through a type reference.